The results form freezes when a deflection profile is flat, for example when every value is zero or within about 1e-11 of it. The compacted-layer chart and the two granular-layer charts (P2 and P3) should still open, with the axis minimum left at 0, instead of hanging. Non-flat profiles should keep the axis ranges they get today.

Each of the three chart setups in frmResults works out a step, factor_multiplicar (or factor_multiplicar_ for P3), from Math.Abs(valor) / aux. It then lowers max01 or max02 in whole steps until it is at or below General.max_def_JALVETRA. When the profile is flat, valor is 0, so the step is 0. If the running value starts above the deepest point, subtracting 0 never brings it down, and the loop runs forever on the UI thread. The most direct fix is to make each of the three loops also require a positive step. A zero step then leaves the minimum where it started, presumably 0, and the form opens. I could skip the whole scaling block for a flat profile or force a minimum step instead. Both would change the axis for cases that work today, and a guard in the loop leaves non-zero steps exactly as they are.

With a zero step, Maximum becomes 2 × 0, so the axis range has no width. It still needs a look whether the chart control accepts equal minimum and maximum. The result arrays are now sized to at least NLayers + 1 rows, which probably means unfilled, all-zero soil rows are more likely to reach these charts. A test should open the form with an all-zero profile and check that it returns. It should also check that the −0.37 case with step 0.092 still gives −0.46 to 0.184.